The quest wait time handed to AppManager is stored but never read, because nothing in the game shows when the quest list renews on the server. It is dead state in a class that already holds a lot. Drop it so AppManager carries only data that is used. Callers that pass the value must keep compiling.

AppManager holds a private int questWaitTime that only SetQuestWaitTime writes. No getter appears next to the other quest accessors, GetQuestArray and SetQuestArray, so the value is probably never read anywhere. Quest renewal is timed on the server, and no screen shows a countdown. The field is therefore dead weight. I still want a project-wide search to confirm that nothing reaches it some other way before I remove it.

I could delete SetQuestWaitTime outright. The network or parsing code that handles the quest response probably still calls it, though, and keeping the signature with an empty body means those call sites need no changes. A short comment above the method will explain why it does nothing. If a renewal countdown is wanted later, the field and a getter can be added back. There is no behaviour to test beyond the quest response flow still compiling and running unchanged.